The scene dump only prints an image entry when the Image has a sprite or a partial fill. Plain enabled images such as panel backgrounds never appear, and disabled images with a sprite still appear. The dump should list every enabled image, so it shows what is actually visible.

Right now the dump prints an "image" line when an Image component exists and either has a sprite or has fillAmount not equal to 1. It never checks image.enabled, so a disabled image with a sprite is still reported. An enabled image with no sprite and full fill, which is the usual case for a solid-coloured panel or a button background, is skipped. The scene builders are moving texts and buttons into their parent panels and deactivating things like parkingImage, so the dump should reflect what is visible.

I want to make image.enabled the condition for printing, and keep sprite and fill as optional details. The colon should only appear when at least one detail follows, so a bare image prints as "image Name" with nothing trailing. The RawImage branch stays the same. A test should check three cases: an enabled sprite-less image prints its bare name, a disabled image with a sprite prints nothing, and partial fill still prints its fill value.